Every sprite-sheet user currently has to provide an on-destroy observable so the sprite loader can drop it from a sheet's user set. I want the user interface to be a plain marker, with the loader itself working out when a user is gone. That way new users don't need subscription plumbing.

Right now AddUser adds the owner to sheet.users and, only when the add succeeds, subscribes to OnDestroyAsSpriteUserObservable so the user is removed when it is destroyed. UnloadUnusedAssets then drops every sheet whose users set is empty. I'm removing that method from ISpriteUser, so the loader can no longer be told about destruction. It has to find dead users itself. Unity helps here: a destroyed UnityEngine.Object compares equal to null, while its C# reference is still non-null.

So AddUser just adds non-null owners. A new IsAlive check treats a user that is not an engine object as always alive, using ReferenceEquals against the cast. An engine object counts as alive only while it is not destroyed. UnloadUnusedAssets first runs RemoveWhere on each sheet's users to prune dead ones, and only then computes the empty sheets.

One consequence: dead users linger until the next unload, which is fine because that is the only place the count matters. Implementers of ISpriteUser elsewhere probably still define the old method and need a look. A test should destroy a user, call UnloadUnusedAssets, and expect the sheet gone. It should also check that a plain non-engine user keeps its sheet.